MessageBoxX only looks right when it has its own XAML, so boxes that derive from it cannot reuse its appearance. The look should come from a shared theme style. Today the message text, button visibility and icon are read only once, when the data context is assigned, so later changes never appear on screen. The title area should drag the window, and the right icon should show for each notify type. The setup done on load should also run when the box is built with a notify type and message, so every way of creating the box ends up the same.

Today MessageBoxX sets Iconstr, ShowOk, ShowCancle and MesgInfo through plain setters that raise no PropertyChanged. The constructor that takes an EnumNotifyType and a message assigns them all and then sets DataContext to itself, last, with a comment explaining why: bindings read the values once and miss anything set later. That constructor also does not chain to the parameterless one. Window_Loaded exists and sets the height to 200, but nothing in the constructors subscribes it. TitleCtrl_MouseLeftButtonDown takes ExecutedRoutedEventArgs, so it cannot be attached to a mouse-button event at all.

The root cause is that the box relies on its own markup and on assignment order, not on notifications. I will make each setter call OnPropertyChanged with its own property name, so the order stops mattering. I will keep DataContext = this but drop the comment, because it no longer holds. For the look, I will add a static constructor that overrides DefaultStyleKeyProperty. The control then picks up the MessageBoxX style from Themes/Generic.xaml, which derived boxes with their own XAML also use. RichDataGrid gets the same kind of override, so the approach is consistent.

Without its own markup, the box can no longer wire named elements directly, so I will override OnApplyTemplate. It looks up PART_Icon as an Image and sets its Source from TryFindResource(Iconstr) as an ImageSource. The keys are theme resources such as Icon_Error, Icon_Warning, Icon_Info and Icon_Question. It also looks up PART_Title as a UIElement and attaches the drag handler. For that to compile, the handler's signature has to become MouseButtonEventArgs. I will guard each part with a null check so that a template without those parts still works. I will also skip the icon when Iconstr is null, and TryFindResource returns null quietly for an unknown key. The DragMove guard inside the handler stays as it is.

I will move the Loaded subscription into the parameterless constructor and have the typed constructor chain to it with : this(). That way both paths get the load-time sizing. Because the icon key is built from the enum member name, renaming a member still changes its key, and the theme resources have to follow that convention. Generic.xaml needs a MessageBoxX style whose template names PART_Icon and PART_Title. I still need to check that the class really exposes OnPropertyChanged and that no derived XAML depends on the old handler signature.

A test should build the box for each EnumNotifyType and check that ShowOk, ShowCancle and MesgInfo hold the expected values. It should check that changing MesgInfo after construction raises PropertyChanged with "MesgInfo". After the template is applied, the PART_Icon source should match the theme resource for the type. Once the box has loaded, its Height should be 200.